Star trophies can unlock too early when a player replays a stage they have already cleared. The in-game check adds every star earned in the current run on top of the saved total, and that saved total already includes this stage's earlier stars. Replaying a three-star stage can therefore push the count past a trophy threshold the player has not really reached, for example popping the 30-star trophy at 29 real stars. Trophies should only count stars a replay adds beyond what the stage already had saved.

In Start, myStars sums the saved "StageNStars" values for every stage. During gameplay, Update takes GameManager.instance.GetCurrentStarsGained() and compares each trophy's starsRequired against myStars + stars. That is right on a first clear, where nothing is saved for the stage yet. On a replay it counts the stage twice: once in myStars and again as this run's stars. The fix is to remember the stage's saved stars at Start, reading the key for LevelManager.StageNumber, and to add only Mathf.Max(0, stars - stageStars) to myStars. I compute that total once per frame and use it in both trophy branches: the combined stars-and-stage branch and the either-or branch.

Another option is to subtract the stage's saved stars from myStars. But then a replay that earns fewer stars than before would lower the total below what is already saved, and a trophy the player has really reached could stop firing. Clamping the gain at zero means the total never drops below the saved sum. I leave the stage-unlock condition, stars > 0, alone because it concerns this run, not the total. One open point is whether myStars's loop bounds include the current stage's key; I assume they do, which the doc comment implies, but that needs a look.

The test should replay a stage that already has three saved stars, with 29 stars saved in total, finish an order so GetCurrentStarsGained() is positive, and assert that "TrophyAchievedTrophyStars30" was never set. A first-clear case should still unlock when the new stars cross the threshold.